The C++ online-judge run flow in this file still calls the old WebAPI names for submitting code and polling for its result. The WebAPI is being renamed across the project. This code has to call the current methods, or it stops compiling and running code against the judge breaks.

This file submits user C++ code in two steps. First it calls webAPI.RunCppOJCodeSessionKey with the user id, nickname, ojProblemId, the code, the language ("7" for the new judge, "C++" for the old one), the input area value and several flags, and gets back a text key. It then loops. Each pass waits 500 ms with FSTask.Delay and calls webAPI.RunCppOJCode with that key, counting the result as final only when the error code is 0 and the message is exactly "success". The WebAPI is moving to new method names. The other call sites in the project are switching in the same way, such as RequestExtraData becoming RecordUserActionAsync and GetLatestExamPaper becoming GetLastedExamPapaers. So these two calls need to change as well.

The submit call becomes PostRunCodeNew and the poll call becomes GetRunCodeResultEx. I am keeping the arguments exactly as they are, including the language codes, the 20 and the IsNewOJJudge and isFreeCreation flags. I still need to check that the new signatures take the same parameters in the same order. One call site elsewhere, ChangeTokenAsync, drops the user id, so I can't assume the order carries over unchanged. A test should check that submission returns a key and that polling reaches "success" on both the new and the old judge.